The tournament progress tally (wins, losses, streaks, games played) is updated in two places: live when a match ends, and when totals are rebuilt from saved match reports. The two copies can drift apart. Both paths should share one rule so the totals always agree.

Right now, when a match ends, GameController appends the report to gamesReports and then adjusts gamesWon or gamesLost, the two in-row streaks, lastGameWon, gamesPlayed and gamesPlayedFinished inline. PreferencesManager has its own copy of that logic. It resets gamesPlayed, gamesPlayedFinished and lastGameWon, then walks every report and repeats the same branches. The copies agree today: one sets lastGameWon inside each branch and the other sets it after. But they are separate code, and any change to the streak rules would have to be made twice.

I'll put the update on MultiplayerTournamentProgress itself, since it owns every field involved. Both call sites then reduce to one call with report.won. A static helper in PreferencesManager would also work, but the data class is the natural home. An ordinary method should not affect XmlSerializer, which probably only handles fields and properties.

The behaviour must stay exactly as it is. A win after a loss starts gamesWonInRow at 1. A loss after a win sets gamesLostInRow to 1. gamesLostInRow keeps counting from its previous value when lastGameWon is false, which includes the very first game after a reset, so whatever reset the rebuild does earlier still matters and needs a look.

A test should feed a mixed sequence of reports and check two things. First, counting them one by one live gives the same totals and streaks as a rebuild from the stored reports. Second, the streak values are right after each switch between wins and losses.